In the settings dialog, switching a chart to the XY plot or Step type keeps the axes swapped if the chart was a horizontal bar chart before. These types should always show upright, not inverted, as the Bar type already does.

When RdbType1 (Bar) is checked, the handler sets the chart type and also clears ChartArea.Inverted. When RdbType0 (XYPlot) or RdbType6 (Step) is checked, it only sets the ChartType. An inverted flag left by an earlier horizontal-bar setting therefore stays in place. The RdbType2 branch probably sets Inverted to True, which is where the leftover flag comes from. The fix is to clear Inverted explicitly in the XYPlot and Step branches, the same way the Bar branch does. I leave Pie and the Pareto fallback alone. Pie probably ignores inversion, and the fallback comment says that path only sets the flag.

The theory test already covers each type with a starting TypeDuGraphe. For RdbType0 and RdbType6 it starts from 0. Those rows should start from -2, like the RdbType1 row, which is probably an inverted state. That way the test checks that Inverted ends up False after the dialog applies the type, instead of staying False only because it was never set.